Script instances are kept in one static list that every object of this scripting class shares, and the list is keyed only by namespace plus class name. When two objects compile different scripts under the same key, Execute and Clear on one object can run or remove an instance that came from the other object's compiled assembly. A calculation then runs the wrong script, or one object's cleanup deletes another object's instance. Each object should execute and clear only instances built from its own compiled assembly, while the list stays shared.

Right now the static instances list holds key/value pairs. The key is "{_namespace}.{className}" and the value is the created object. Clear and both Execute paths look up an entry with instances.Where(key match).First(). Duplicate keys are allowed and nothing else is compared, so the earliest entry with a matching key always wins, no matter which object created it. The header comment even says Create may come from a different object than Execute or Clear. That is what lets one object's script replace another's. It happens whenever two objects generate the same namespace and class name, which is probably common, because the generated class is always __Rest_Processing.

I want to keep the list shared and keyed the same way, and narrow each lookup so the instance's type has to come from this object's assembly: t.Value.GetType().Assembly == this.Assembly. I'm choosing this over making the list per-instance or adding the assembly to the key. It is the smallest change, it leaves Create and the list's shape alone, and other code that reads the list keeps working. Type identity across assemblies already separates two compilations of the same source, so comparing assemblies is exact. I need to confirm that this.Assembly is the compiled assembly that the inherited CompileAssembly sets, and that Create builds its instance from it.

Edge cases: if an object calls Execute or Clear before it has created its own instance, First now throws even when other objects have entries under that key. Clear's empty catch turns that into a no-op. In the Execute paths the existing catch handles it, probably by returning defaultReturn. If one object creates twice, the earliest matching entry is still the one used or removed. The list is a plain static List, so concurrent access is the same as before.

The header comment and the comment on instances need new wording: Create must now come first on the same object. Tests should compile two objects whose key collides and check three things. Each Execute returns its own script's result. Clearing one leaves the other's instance in place. Execute on an object that has not created anything does not use another object's instance.